Across the business-layer model DTOs, references to types from the RnD.Common library are written as partial names such as Common.Utilities.CustomKeyValuePair, Common.Exceptions.BusinessException, Common.Interfaces.BaseDTO, or even just Utilities.CustomKeyValuePair. These names depend on how Visual Basic resolves "Common" relative to the current namespace and imports, so they are fragile and can bind to the wrong thing. Every such reference should point unambiguously at RnD.Common, and behaviour should stay unchanged.

In this file, the layout DTO declares LocalizableProperties as a list of Common.Utilities.CustomKeyValuePair to satisfy IConfigurationalDTOWithTranslations. The computed title getters throw Common.Exceptions.BusinessException when TitleShouldUseConvention is set but ComputedTitleUsesConvention is false, or when the object type is anything other than "me". The first segment "Common" is resolved by walking outward from the enclosing Model namespace and through the imports. If any nearer namespace or member named Common exists, or one is added later, the reference binds there or becomes ambiguous. Other DTOs are more exposed: one uses only Utilities.CustomKeyValuePair.

I could add another Imports line or an alias. That still leaves lookup order in play, though, and the sibling files already import RnD.Common without being protected. Writing Global.RnD.Common... pins each name to the root namespace no matter where the file sits. It is verbose, but it is explicit and uniform.

Nothing here changes behaviour. The exception type, the messages and the ObjectType.Self mapping stay the same. The same rewrite goes into the other DTOs for LocalizableProperties, BaseDTO, IHasId, IAssignableToWorkspaceDTO, IEnumeratorEvaluator, the ChildObject and HasUpshotModel attributes, and the enums. I still need to search the rest of the project for leftover relative Common references. The real test is that the solution compiles and each Implements clause still matches its interface member. A test that expects BusinessException on a non-convention title should keep passing unchanged.